The views on effluent stock name the stock properties they depend on (the farm, estimated production, imported and exported quantities, previous harvest-year stock) as hand-typed strings. A rename of a property silently breaks those dependencies. The names should instead come from one place that the compiler checks.

EffluentStock exposes properties such as FarmId, EstimatedProduction, ImportedQuantity, PreviousHarvestYearStock and ExportedQuantity. The views declare DependOn relationships on these by name, and those names are probably literal strings spread across the view code. Nothing ties a string to the real property, so a rename or typo compiles fine and only fails, or silently stops recalculating, at runtime. I want one compile-checked source for those names.

The dependency declarations probably need compile-time constants, for example inside attribute arguments. So I am adding a nested static MemberNames class with const fields built from nameof, not computing names through reflection or expressions. I am covering only the members the views actually depend on, not every property.

Every view that currently spells these names as literals has to switch to the constants, and I still need to find each of those places. A test should check that each constant matches the EffluentStock property of the same name, and that the views resolve their dependencies through these constants.